Editing the upper balustrade extension on a stair flight that also has a lower extension gives wrong results. The recalculated total path length leaves out the lower extension's length. When the upper route is re-recorded, the parts kept from the existing plan are taken from the wrong position, so pieces of the lower extension get copied into the new upper route. This happens whether the upper extension is removed, set by direction, or recorded. The lower extension should stay untouched and be counted correctly, so the stored total and the upper path match the geometry that is actually drawn.

Each upper-extension mode builds `host` from a copy of the source with both `Upper` and `Lower` stripped, so `host.Plan` is the bare flight. It then sets `newTotal` from `host.Plan.Length` plus whatever the upper route adds. In the "None" branch the total is just the bare length. In "Direction" it is the bare length plus `route.Length`. In the recording branch it is the bare length plus `transformed.Length`. The lower extension is part of `before.Plan`, but none of these totals include it, so any flight with a lower extension ends up with a total that is too short.

The recording branch has a second fault. It keeps the existing upper parts by skipping `host.Plan.Parts.Count` entries of `before.Plan.Parts` and assumes everything after that belongs to the upper route. If the lower extension's parts come before the upper parts in `before.Plan.Parts`, which is what the skip offset implies, that skip lands too early. The trailing lower parts are then treated as upper parts, transformed by `map`, and written into the new `Upper` element.

The fix uses `before.AddedLower` for the lower extension's length and `before.AddedLowerSteps` for its part count, both on the object that describes the existing plan. I add `AddedLower` to every `newTotal` and add `AddedLowerSteps` to the skip offset. I could instead rebuild `host` while keeping `Lower`, but `host` is also used for `LastNosing`, `BaseZ`, `FinishedHeight` and the `Upper` route construction, which all expect the bare flight. Keeping `host` bare and adding the lower figures explicitly leaves those uses alone. I still need to check that `AddedLowerSteps` counts route parts and not risers, and that both values are zero when there is no lower extension, so flights without one behave exactly as before.

Tests should cover a flight that has both a lower and an upper extension. In each of the three modes, the stored total should equal the bare length plus the lower length plus the new upper length. After recording, the new `Upper` path should contain only the previous upper parts plus the newly recorded ones, with no lower pieces. A flight with no lower extension should produce the same totals it did before.